The boot server's Cache keeps its own private store of expiring values, separate from the server core's cache. Values cached by the boot server should live in the core's process-wide cache, so there is one place holding cached data and one expiry policy. Reads should still return null once a value has expired.

Right now Cache holds a Dictionary<object, CacheItem> under a lock. The indexer checks DateTime.Now against the item's ExpirationDate, removes expired entries, and returns ItemValue. Insert wraps the value in a new CacheItem with the expiration time. So the class borrows the core's CacheItem type but duplicates the store and the expiry logic that the core's Cache already provides. I'd rather make this class a thin adapter over Core.Cache.Instance than keep a parallel dictionary that drifts. That lets me drop the dictionary, the lock and the System.Collections.Generic and Core usings.

The core cache is keyed by string, so I pass key.ToString(). Distinct objects whose text is equal will now collide, and keys whose ToString is the default type name would all collide. Callers probably use strings or simple values, but I should check. A null key now throws NullReferenceException instead of the dictionary's ArgumentNullException. Insert turns the relative TimeSpan into an absolute DateTime.Now.Add(expirationTime) and passes TimeSpan.Zero, which is probably the core's sliding expiration. A test should pin down that a value reads back before expiry, reads null after, and that re-inserting a key replaces the old value.